The cancellation token source field for loading the business partner in the document view model is misspelled as "bussiness". The rest of the code spells it "BusinessPartner", so the typo makes the field hard to search for and looks careless. It should be spelled correctly and consistently, with no change in behavior.

The document view model keeps a protected CancellationTokenSource named `_bussinessPartnerTokenSource`. When the business partner changes, the code cancels any pending load through it, creates a fresh source, and passes its token to `LoadBusinessPartner`. The logic is fine. Only the name is off, and it sits next to correctly spelled names like `LoadBusinessPartner` and `CreateDocumentDataTransferredFromBusinessPartner`. Anyone searching for "BusinessPartner" misses this field. I'll rename it to `_businessPartnerTokenSource` and update every use in the cancel/recreate/await sequence, so the runtime behavior stays exactly the same.

Because the field is protected, derived document view models could reference it. Those classes would break on the rename, so I'll search the project for the old spelling before settling it. I'm renaming rather than adding a correctly spelled alias, because two names for one token source would invite one path cancelling a different source than another path creates. No new test is needed. Building the project is enough to confirm nothing else still uses the old name.